The list control's mouse-handling code does not compile. When it checks whether a pre column is shown, it tests the PreColumnType property against a type named enumPreType. The library's shared enumeration for the pre column is enumPreColumnType (None, Arrow, Number0, Number1, Picture), and that is the name users pass when they set PreColumnType. The mouse code needs to use that same type so the control builds. Line-height dragging and hit testing on rows past the pre column should then work as intended.

In the mouse handlers, PreColumnType is compared against enumPreType.None in five places. The first is where a line-sizer drag starts: the reversible line's X is the list rectangle's X plus PreColumnWidth, unless the type is None. The other four are where the cell-line rectangle of a header or an ordinary row is offset right by PreColumnWidth and narrowed by the same amount. The shared enumerations declare the pre column type as enumPreColumnType, so enumPreType probably names nothing any more. That alone breaks the build, even though the logic around it is fine.

One option is to add a second enum type called enumPreType, or to rename the shared enum back. I prefer not to. The shared enums already handle synonyms as value aliases inside one type, and a second type would not compare with what the PreColumnType property holds, so it would not even compile against it. Switching these references to enumPreColumnType.None is the smallest fix that keeps one name for the concept. I should still confirm that the property is declared with that type. I also need to search the rest of the project for enumPreType and fix every hit, because drawing code probably tests the same thing.

The behaviour must stay exactly the same. When the type is None, nothing is offset. For Arrow, Number0, Number1 or Picture, the rectangle shifts by PreColumnWidth and loses that much width. A test should pin this down in two cases. With PreColumnType None, a line drag starts at the list rectangle's X. With a non-None type such as Arrow, it starts at X plus PreColumnWidth, and header and row hit rectangles are offset and narrowed by PreColumnWidth.